The SetInoutchar and GetInoutchar methods of the FP_CLOCKLib interop wrappers name their string parameter with a typo, "dwInOoutName". It shows up in IntelliSense and breaks callers who use named arguments with the obvious spelling. The parameter should read "dwInOutName" on every layer where these methods appear.

The COM interface declares SetInoutchar (DispId 69) and GetInoutchar (DispId 70) with a BStr ref parameter called dwInOoutName, marked In and Out. The same misspelling appears in the class that implements the interface and in the AxFP_CLOCKLib wrapper, which passes it through to this.ocx. I want the spelling fixed in all three places so the names match across layers and what callers see is readable.

Renaming a parameter changes neither the COM dispatch nor the marshalling. The DispIds, the MarshalAs(BStr) attributes, the ref semantics and the method names stay the same. Only source that passes the argument by name as dwInOoutName breaks, and I still need to search the project for such callers. Nothing here calls for a runtime test. It is enough that everything builds and that a call using the named argument dwInOutName compiles against the wrapper.